Several PROFINET function files need to refer to the engineering system state type under a single short name, EngineeringSystemState. Today each would have to spell out the full Basics.Basics.EngineeringSystemStates path. The goal is readable, consistent references across these files.

This file, in the PNFunctions.Common namespace, already uses several using aliases for long type paths, such as LinkNavigator and RTClassBLPCheck. The engineering system state type sits at Siemens.Welrator.HwConfiguration.Basics.Basics.EngineeringSystemStates. The doubled Basics segment and the plural type name are awkward to write inline. The IOController, IDevice, PNIrt and NCM PROFIsafeModule files have the same need. A plain namespace import would probably risk clashes with other types in Basics.Basics, so I am going with a singular alias, EngineeringSystemState, that matches the file's existing alias style.

The alias text has to be identical in every file so that code reads the same everywhere. Code that uses the alias, in this file or in the other changed files, still needs a check that it compiles against the real type. I also need to look for an existing type or alias named EngineeringSystemState that this one might shadow. There is no behaviour to test. A clean build of the affected projects is the real check.